In an Anomiex project, renaming an enemy in the in-game text editor does not round-trip. Enemy names live in bank 0B, and the Anomiex listing holds that bank in asm/b11.txt, so a renamed enemy such as "OGRE" should be written back there and read back after save and reload, just as a renamed item already goes back into asm/b10.txt. A Disch disassembly assembles that bank, so it needs no such handling.

Item renames already reach b10.txt in an Anomiex project, but enemy names in bank 0B need the same path into b11.txt. Supporting that probably means the catalog of built-in Anomiex data records grows, and perhaps some records are placed differently. That matters for `AsmRecordsBackfilledOnLoad`. Today that test removes `BattlePatternTableData` and `WeaponPermsOffset` from the project's asm records, then deletes b14.txt. It expects the first record to be re-added and `WeaponPermsOffset` to be added disabled because it "lies in no bank file". Once bank handling shifts around this change, I can't count on `WeaponPermsOffset` and b14.txt still giving that clean single-disabled outcome. So I want a record whose bank file is unambiguous. `Bank08`, paired with deleting b8.txt, fits: the record obviously belongs to bank 8, so taking away b8.txt has to leave it with no bank file.

The test keeps its checks and only the names change. The report adds exactly `BattlePatternTableData`, and it carries a single disabled entry named `Bank08` whose reason contains "lies in no bank file". The rewritten catalog marks `Bank08` disabled. A second backfill finds nothing to add, and `ReloadRom` still yields a ROM even though b8.txt is missing. Alongside this, the editor test should rename the first enemy to "OGRE" for the anomiex format only, then assert that `RomText.GetEnemyNames` returns it after reload.